The palette toggle button's code is hard to follow because its private state and helper methods have names that say nothing about what they do. The backup of the five palette styles and two wire colours, the cover hint form, and the routines that switch to the grey scheme and back all carry unclear names. Someone has to trace every assignment to learn which field holds which palette. I'd like these names to describe their purpose, with no change in behaviour, so that future edits to the save and restore logic don't put a colour in the wrong slot.

The button works like this today. When it is switched on, it swaps its image and text, calls RegisterTokenizer, sets Checked to true and writes a setting to the host settings. The comment on RegisterTokenizer says it applies a light grey fill (200,200,200), a dark grey edge (50,50,50), black text, and opaque black for both wire kinds. When the button is switched off, it calls FindTokenizer. That method calls ReadSetting first and then copies seven backup fields into GH_Skin: the normal, hidden, locked, warning and error palette styles, plus wire_default and wire_empty. ReadSetting opens the registry key, reads the strings, closes the key, and then parses each one with ToColor into those same backup fields. The constructor also creates a PaletteCoverHintForm and keeps it in m_Algo.

The problem is the naming. m_Info holds the normal palette, _Page the hidden one, request the locked one, m_Proxy the warning one and model the error one. _Mapper and _Utils hold the default and empty wire colours. The only way to learn that mapping is to read the assignments in ReadSetting and FindTokenizer side by side. The method names are just as unclear: neither one tokenizes anything. In code where seven values must line up exactly between a registry read and a skin write, names like these invite a swap that nothing would catch.

I'll rename everything to match its role. The backup fields become savedNormal, savedHidden, savedLocked, savedWarning, savedError, savedWireDefault and savedWireEmpty. Each one now matches the GH_Skin member it restores and the registry values it is parsed from. The form field becomes coverHintForm. The two methods become ApplyGreyPalette and RestorePalette, which describe what they do to the skin.

I considered grouping the backup into a small struct or a keyed collection so that reading and restoring could loop over it. That would change how the values are stored and restored, and it is not what this task asks for. Plain renames keep the behaviour the same, line for line. ReadSetting keeps its name, because it is public, already descriptive, and may be called from outside the class.

Everything renamed is private, so the compiler will flag any use inside this class that I miss. That includes any other use of m_Algo in parts of the file I'm not editing right now. I should still check whether anything looks these members up by name through reflection; probably nothing does. The documentation comment on ReadSetting names FindTokenizer, and it also has to refer to the new method name, or the comment will point at something that no longer exists. The behaviour described there stays the same: if the registry key is absent, the backup fields keep their previous values and the restore applies them as they are.

Behaviour does not change, so a test should confirm that rather than anything new. Toggling on should leave GH_Skin with the grey scheme. Toggling off should leave each GH_Skin palette and wire member equal to the values ReadSetting loaded from the registry. The test should cover all seven slots, normal to normal, hidden to hidden, and so on. A rename is exactly where a crossed pair would slip in, so a test using a distinct colour per slot would pin that down. The settings value written on each toggle should also stay the same as before.